The GPX exporter takes an optional list of waypoints but never writes them, so any waypoints passed in are lost from the exported file. They should appear in the GPX output as proper waypoints, placed where GPX 1.1 expects them, so other tools can read them.

Right now ScenicExporter.Export accepts a waypoints parameter that defaults to null, but the body writes only the metadata block with the route name and then the rte element with its rtept entries. The waypoints argument is silently ignored. The doc comment also describes only the route. The fix is to emit each waypoint as a wpt element. The GPX 1.1 schema orders children as metadata, then wpt, then rte, so the loop belongs right after metadata closes and before the rte element opens, not after the route.

Each wpt should follow the same formatting as the route points: lat and lon as attributes with "F6" and the ci culture, and an ele child with "F1" only when Altitude has a value. I'll skip the block entirely when waypoints is null so existing callers keep their current output, and update the summary to mention waypoints. A test should export with a couple of waypoints, one with and one without altitude, then check that the wpt elements come before rte, that their coordinates are invariant-formatted, and that ele is absent when altitude is missing. A second test should pass null and confirm no wpt appears.